The corporation visibility checklist in the nomenclature editor displays as a plain simple list with its images fixed to the right. It should display as a grid, with image placement no longer tied to one side. That way the list lays out in columns like the other grids in the editor, and its column handling actually applies.

Today the designer code sets `checkedCorporationVisibility.DataViewState` to `BrarovoDataViewState.SimpleList` and `ImageDirection` to `BrarovoDataViewImageDirection.Right`. Yet the same control already has `ColumnsRemovingAvailable = true`, which probably means little in simple-list mode. I will switch the view state to `GridView` and the image direction to `Independent`, since a fixed right-side image is probably a simple-list notion and a grid places images per column. I am keeping this in the designer initialisation rather than setting it at runtime, so the form's layout stays declarative. `resources.ApplyResources` runs between the two property assignments, so I still need to check whether the resource file overrides anything layout-related for this control.

Alongside this, the project now imports `Brarovo.Common` in more places. That brings in names that clash with `Brarovo.Data` types such as `Container` and `SourceNature`, so those call sites use fully qualified names. In this file I will add an alias, `BrarovoLocale = Brarovo.Common.BrarovoLocale`, to pin that name to one type. A manual check should confirm that the list renders as a grid, that items can still be checked, and that the context menu from `menuHandler` still builds.